The gallery view control has two problems. It can fail when it is created, because the item gutter property is registered with a missing default value even though the property is a number. Also, opening the context menu from the keyboard on a tile that has no menu open leaves the control thinking a reopen is still pending, which probably disrupts the next menu open or close. Both should behave correctly.

ItemGutterProperty is registered as a double, but its PropertyMetadata default is null. A value type cannot hold null, so the property system probably rejects the registration or any read of the default. The default should be 0d, which keeps the "no gutter" meaning the null likely stood for. GalleryMarginProperty already passes a real Thickness, so it needs no change.

In the key handler, when IsMenuKeyCombination matches, the code rebuilds the "view in gallery" item, sets _flyoutReopening to true every time, and calls ShowAt at the tile's center. The flag exists for the case where the menu is already open and is being moved to a new tile. If the menu is closed, no close event comes to consume the flag, so it stays true and later misleads whatever handler checks it. I'll set it from ContextMenuFlyout.IsOpen instead. I'm not clearing it afterwards because the handlers that read it still need a look. A test should open the menu by keyboard from the closed state and check the flag is false. It should do the same with the menu already open and check the flag is true. It should also confirm ItemGutter reads 0 by default.